Several test classes each define their own private copies of the same helpers: tapping a path, waiting until text is shown, restarting, and entering the game as a guest. The copies have already drifted apart, and some lose diagnostics. Shared, consistent helpers should live in one place so tests stay short and failures read the same everywhere.

The analytics tests have a private EnterAsGuest. It taps Btn_Guest, waits up to 5 seconds for GuestTip/Btn_Enter, taps Btn_Enter, then waits for "[Title]". Its asserts carry no message. DialogTests repeats the same four steps through its own Tap and Until. LoginTests, ScreensTests and MoneyTests each declare their own Tap, Until or Restart. MoneyTests' Until even drops the Shown dump on failure. I am moving Tap, both Until overloads, Restart and EnterAsGuest into the GameTest base as protected static members. The per-class copies then go.

Once the base has EnterAsGuest, the private one in this class would hide it. So I delete it and let the existing calls resolve to the inherited version. That version asserts through Until, so a failure now prints what was on screen. I am not adding a parameterised guest-entry variant, since every caller uses the same flow. Base members need Func, so GameTest probably needs a System using, which I should check. I should also confirm that Application and UnityEngine resolve there. Running the whole suite should show the same passes as before.